The controls reach the shared drawing helper and the resources under inconsistent names. One control reads a double-buffering setting, another a default image, another a contrast colour, and each under a different name. This control should use the same shared double-buffering value, brightness-based colour blend and default image as the others. That way the library builds against one helper and behaves the same across controls.

The image control's constructor sets DoubleBuffered from GraphicsHelper.DoubleBufferedEnabled and loads its starting picture from ImageResources.DefaultImage. When the control is focused, not yet indicated and _indicateFocus is on, the paint code draws a 1-pixel dotted border. Its colour comes from GraphicsHelper.GetContrastColor(BackColor, Black, White, 30). The sibling controls are being moved onto one helper. The control box had been reading GuaAntiAlias and AdjustColor, and the image checkbox-style button had been reading TransparentDoubleBufferSetting and GetShadeColor. Each should now read UseDoubleBuffering and BlendByBrightness. The consolidated GraphicsHelper declares UseDoubleBuffering as a readonly true. Its header says BlendByBrightness picks a target and delegates to BlendColor. This control still points at the scattered names, so it has to follow the same way.

I keep every argument as it is: BackColor, black, white and amount 30 for the focus border. Only the member names change, so the contrast logic is not rewritten inline here, and the control keeps sharing one implementation with its siblings. The default image should come from Properties.Resources.DefaultImage. ImageResources is probably a wrapper that goes away with this work, but other users of it still need a look. A test should check three things. DoubleBuffered ends up true on a new instance. The initial image is non-null. The focus border colour equals BlendByBrightness of BackColor with amount 30.